The XML documentation comments on the Windows repair source records in MiWinMa.Repair are written in Chinese. They cover WindowsRepairSourceImageInfo, WindowsRepairSourceReport and its RecommendedImage property. Contributors and IDE users who don't read Chinese cannot use the IntelliSense tooltips or generated API docs for these types. The same English rewrite is under way for the other Repair records, such as the health and Windows Update reports. These comments should also read in clear English and say the same things the Chinese text says today. No behaviour or public signatures should change.

Right now WindowsRepairSourceImageInfo has a summary and a param tag for each positional member: Index, Name, Description, Edition, Architecture, Version, Language, IsCompatible and CompatibilityText. WindowsRepairSourceReport has the same for SourcePath, SourceType, ImageFileName, Images, RecommendedIndex and Summary. The RecommendedImage property has its own summary. All of this text is in Chinese. That is the only problem. The records themselves are fine. The comments just don't match the English the neighbouring Repair files are moving to, like WindowsHealthReport and WindowsUpdateHealthReport.

I could add English next to the Chinese, but bilingual tags make the tooltips cluttered. Other options are moving the text into resource files or dropping the docs altogether. Neither fits, because the sibling files replace the text in place. So I translate each tag directly and keep the structure: every param name attribute stays the same, and each summary stays where it is. The meaning has to carry over exactly, especially in the specific phrases. Architecture gives x64 and arm64 as examples. SourceType lists wim, esd and folder. ImageFileName may be empty for a folder source. RecommendedIndex is null when missing, and that must stay as a see langword="null" reference, not plain text, so the doc tooling still links it. I keep the wording short and factual, in the style of the health report's "Overall state." and "Description of the state.".

The catch is that the param name attributes must still match the primary constructor parameters exactly, or the compiler will warn about unmatched documentation. I won't touch any identifiers. The records keep their parameters, their types (for example bool IsCompatible and string Summary) and the RecommendedImage getter. Other Repair files may still have Chinese comments; they need a look to keep this pass consistent, but this file only needs its own tags.

Nothing at runtime changes, so there is no behaviour for a test to check. The useful check is a build with documentation generation turned on. It should produce no new XML doc warnings, such as a missing or mismatched param tag, for either record or the RecommendedImage property.